The marking loop in the file-type extension logic is hard to read. It spells out fully qualified System.Collections.Generic and System.Linq names and wraps the assignment in a stray nested block. We want it tidied with no change in behaviour, in line with the other cleanups across the app.

The setter walks the tree depth-first with an explicit stack, seeded with the root, so deep folder trees cannot overflow the call stack. Items without analysis data are skipped when popped. Files whose extension matches this.Extension get Marked set to the value. Today the stack is declared with full namespace paths, and the emptiness check is written as System.Linq.Enumerable.Any(fileObjectStack). The assignment also sits inside an extra pair of braces that does nothing. All of this is noise.

I'll use the short names Stack, Enumerable.Repeat and the extension call fileObjectStack.Any(). That only compiles if the file already imports System.Collections.Generic and System.Linq, or gets those usings, so I still need to check the top of the file. Count would be slightly cheaper than Any(), but Any() matches the style used elsewhere in the project. The traversal order, the skip rule and the match condition stay exactly as they are. A test should confirm that only files with a matching extension get marked, including in deeply nested folders.